Opening the disease history from the game menu does nothing useful, because the sickness history screen never gets wired up when the UI starts. Players should be able to browse found diseases: page through them while locked ones are skipped, and switch between classes.

The facade registers mediators one after another: HelloPatientMediator, OperateSickroomMediator, GameMenuMediator, and so on. The SickHistoryMediator registration for the "SickHistory" UI sits there commented out, with a note that it was joined by ui-sickroom-doctor. So the GameMenu button btnSickHistory has no mediator behind the SickHistory panel. The fix is to bring back that registration in its original place in the sequence. Any other route to the same result, such as lazy registration when the menu is tapped, would break from how every other screen here is set up.

Before I enable it, I should probably check that SickHistoryMediator and its view still compile and match the current sickroom proxy. The commented-out note hints they were developed on another branch. A test should start from a finished tutorial with Sickroom1 and Sickroom3 unlocked. It should open the history from the menu and check that tapping a locked card leaves the list showing. It should also check that prior and next page over locked entries, with prior disabled on the first entry, that back returns to the list, and that the landscape class button changes the title. Errors must stay empty throughout.